The rules test classes have accumulated many data rows that check the same code paths as their neighbours. The upgrade-cost, life-cost, leap-level, background-music and mission-wave theories each have several mid-range rows, and the utility and ad-bridge tests carry similar duplicates. The suite is longer to read and maintain than it needs to be. I want it trimmed to a smaller, representative set of cases. The remaining rows should still cover the first value, the points where behaviour changes and the far end of each range, so that real regressions are still caught.

Each theory here runs a rule function over a table of inputs and expected outputs. In `LeapLevels` every leap count from 0 through 6 has its own row. The YellowCrystal upgrade theory steps through levels 9, 10, 25, 75, 99, 120 and 198. `Waves` samples levels 1 through 185, and the background-music theory walks indices 0 through 15. Many of these rows fall on the same side of every branch as the rows next to them, so they add length to the file without adding much detection power.

I want to drop the interior rows and keep the ones that mark boundaries. In `LeapLevels` that means the 0 and 6 endpoints. For the crystal costs I keep the 9/10 pair where the count moves from 1 to 2, plus 99, 120 and 198. In `Waves` I keep 10 (boss), 15, 90 (boss) and 91, which is where the code resets to 1. For the music theory I keep 0, 1, 9, 12 and 15, and 15 still shows the wrap back to "BGMusic" with the third value at 1. In the life-cost table the level-40 row is a plain normal case, and 30 and 100 probably already cover it. I am cutting rows rather than merging theories or adding generators, because the assertions themselves stay correct. The only question is how many samples each one needs.

The risk is losing a row that is the only check on some transition. So before cutting each row I look at it against what the rule does, not just at its position in the table. The music rows at 4 and 5, for example, look like the edge of a five-track cycle. I need to confirm that 9 and 12 still exercise that rollover. The same pass applies to the utility tests elsewhere: the "2m" formatting row, the 59 and 3599 second time rows, and the `HasAdFollowsTheBridgeStatus` fact. That fact probably overlaps with other ad-bridge checks, and I should confirm that before removing it.

No production code changes. The rows that remain should still pin the first value, each point where behaviour changes, and the extreme inputs. A deliberate off-by-one in any of these rules should still fail at least one of them.